The profile-and-security panel visibility property on the location view models is misspelled "ShowProfileAndSecurityPannel", both in its own name and in the change notification it raises. It should be spelled "Panel" throughout, so the public API reads correctly and bindings match a sensible name.

BaseLocationViewModel exposes ShowProfileAndSecurityPannel, backed by _showProfileAndSecurityPannel. It raises change notifications through RaiseAndSetIfChanged with the literal string "ShowProfileAndSecurityPannel". Two derived view models set it when loading finishes: one sets it to true after OnLoadingFinished, the other copies ProfileTemplatesViewModel.ShowProfileTemplates. Renaming only the property would break those callers, and renaming the property without the string would make the notification name a property that no longer exists. So I rename the field, the property and the string together, and update both derived classes.

The risk is anything that refers to the old name by string, such as XAML bindings, WhenAnyValue expressions or other literal property names. I still need to search for "Pannel" across the solution, views included, because a binding left on the old spelling fails silently. A useful test sets the property and checks that PropertyChanged fires with exactly "ShowProfileAndSecurityPanel".